When the program reads its own command line, the arguments come out wrong in two cases. One is when a folder in the executable's path contains the program's name. The other is when the name is typed in a different letter case. Only the text after the program's actual file name should be taken as arguments.

Right now the code looks up the program name with a plain, case-sensitive IndexOf and takes the first hit. Windows treats paths case-insensitively, so "myapp" typed for MyApp is never found. A path like C:\MyApp\MyApp.exe, or a folder such as C:\MyAppTools, matches too early, and everything after that folder ends up treated as arguments. I want an ordinal ignore-case search that keeps looking until the match sits where the file name ends. That is the end of the string, a closing double quote, the '.' of the extension, or a space. A space only counts when it is outside quotes, which I judge by counting the '"' characters before the match. A backslash or any other character means it was a folder, so I search again from the next position.

A simpler fix would be LastIndexOf. I don't use it because the arguments themselves could contain the name.

Take and Count need System.Linq, so the usings still need a look. Tests should cover:
- a folder named like the program
- a folder name that starts with it
- a quoted path containing spaces
- a mixed-case invocation
- no arguments at all